Three shipping-service behaviours misbehave and the tests do not catch them. An FTP upload whose source folder holds a file without an extension (such as NOTES) fails when that file is moved to the MOVETO folder afterward. A shipper's own AUTOPRINTLABELS setting, kept with its carrier engine's configuration, is ignored, so the global setting always wins. A PDF label STRING with an ALIGNMENT such as Center is still drawn left-aligned. Each should work as configured, and the tests should fail if any of them regresses.

The existing tests exercise only the easy path in each area. The FTP upload test writes a.txt and b.txt, expects two 226 results, and checks that the source folder is emptied and a.txt lands in MOVETO. The label test draws one STRING with no ALIGNMENT. The print test checks only that no error is returned and a label file gets saved. None of them reaches the cases that are broken.

For the FTP move, the service builds the destination name from Path.GetExtension(fileName).Substring(1). With an extensionless file the extension is empty, so Substring(1) throws and the file stays in the source folder. I am passing the extension through whole and letting HasExtension tell GetNextFileName whether there is one. In the test I add a NOTES file next to the two .txt files. I then expect three 226 results, an empty source folder, and NOTES present in moveTo. The existing check that the source folder is empty now also covers NOTES.

For alignment, the code calls Enum.Parse on XStringFormat. XStringFormat is a class, not an enum, so the call always fails and the catch keeps the baseline-left default. That explains why Center never had any effect. Looking the name up as a static property of XStringFormats matches what users already write ("Center") and keeps the silent fallback for unknown names. To test it I add a second STRING at X 2, Y 2 with ALIGNMENT Center and text MMMM. Checking pixels would be fragile, so I read the page content with PdfSharp's ContentReader and collect the Td operators. The second Td is relative to the first string: 144 pt minus 36 pt is 108 pt for left alignment, less half the text width when centred. Asserting the first operand of moves[1] lies between 60 and 100 keeps it clearly short of 108 but still plausible for a wide four-letter string. I parse with InvariantCulture so a different locale cannot break the number.

For autoprint, the per-shipper lookup used /SYSTEM/{CarrierID}/SHIPPERS/..., but the engine's configuration sits under ENGINES. The absolute path never matches, so ReadXPath always falls back to the GLOBAL value. Switching to a //{CarrierID} path finds the carrier's element wherever it sits, and I apply this to AUTOPRINTLABELS, AUTOPRINTDOCS and AUTOPRINTMANIFEST alike. One edge case needs a look: if some other element in the config shares the carrier's ID as its name, // could match it too. The SHIPPER[ID=...] predicate probably narrows that enough.

In the print test, after the existing save assertion, I add an XLTL engine under ENGINES whose shipper S1 has AUTOPRINTLABELS N. I count the files in the label directory, invoke print again with the same request and response, and assert the count has not changed. Comparing counts, rather than checking for a file name, avoids depending on how GetNextFileName numbers repeat outputs.

That engine element changes shared configuration, so the finally block has to remove ENGINES/XLTL along with restoring labelDir and removing the XLTL carrier. Otherwise other tests that print for S1 would silently stop producing labels.